The project forms don't build consistently. Different files name the message-box type in different ways: NeoMessage.eType.QUESTION, NeoMessage.MessageType.QUESTION, NeoMessage.messageType.Question. Some files also reference namespaces under a differently cased IntegraDBAccess prefix, or pull in usings they no longer need. I want every call site to use the one form NeoMessage actually exposes and the namespace spelling the data-access library uses. The goal is for the forms to compile again and read uniformly. Behaviour must not change: the same questions and warnings appear with the same buttons.

In this form, both Excel export handlers (for neoUltraGridChecking and neoUltraGridHistoryChecking) ask whether to open the exported file. They call NeoMessage.Show with NeoMessage.eType.QUESTION. Sibling forms use MessageType.QUESTION or messageType.Question instead, so at most one of these spellings can match NeoMessage, and probably none does. I'm standardising on NeoMessage.QUESTION_BOX, with WARNING_BOX for warnings, across the project forms. I'm not adding aliases for each old spelling, because that would keep the inconsistency alive. The other arguments stay as they are: title, message constant, owner, YesNo buttons and Button1 default. The Yes check that opens the file is unchanged too.

The using block also needs cleanup. The related files already import integradbaccess.Domain, integradbaccess.DataAccess and integradbaccess.util in lowercase, so I'm aligning this file to match. IntegraDBAccess and IntegraDBAccess.Core stay as they are. I'm dropping usings that this file probably doesn't rely on: ILOG.Diagrammer.GDF, IntegraDBAccess.Helper, and the PostmortemAnalysis, activities and evaluations form namespaces. I still need to confirm nothing in this file resolves a type through them. The same edits apply to the other project forms: the participants, indicators and task forms, plus the form that drops integradbaccess.Domain.excepcion. A clean build is the real check. I'd also want a quick manual test confirming the export prompt still opens the file on Yes and does nothing on No.